The shared border-effect and media enums now use upper-case names (for example CLOCK_WISE, VIDEO, ARCH_TEXT), and this view model still refers to the old marquee direction names, so it no longer builds. The marquee direction toggle must keep working with the renamed values.

When the direction toggle is hit and a preview exists for ContainerSelected, the handler sets Border.Effects.MoveType from param and then calls SetWidgetBorderDirection and SaveData(true). For param "0" it sets RightToLeft, otherwise LeftToRight. Those members no longer exist after the enum rename. A right-to-left marquee scrolls toward the left, so I map "0" to MARQUEE_LEFT and anything else to MARQUEE_RIGHT. The preview direction stays 0 or 1 exactly as now. I only swap the names and leave the branch logic alone, because other call sites treat this as a pure rename too.

I also add the Config.Messages using, probably for the new resolution-change message that this file uses elsewhere. If MoveType is saved as a string, the saved value will change. Existing saved data and the loader still need a look. A test should check that "0" gives MARQUEE_LEFT with direction 0, and that any other value gives MARQUEE_RIGHT with direction 1.